When one of the three background loads on the DBAccess demo form fails, for example because of a bad connection or bad SQL, the completion handler still tries to bind the grid to the first table of the dataset. That throws a second, confusing exception on the UI thread. The user should instead get a message box with the real error, and the grid should stay untouched.

Each of backgroundWorker1, 2 and 3 fills its own dataSet in DoWork. Its RunWorkerCompleted handler then sets the matching back_DataGridView's DataSource to Tables[0], without checking. When DoWork throws, the BackgroundWorker catches the exception and puts it in e.Error. The dataset is then probably empty, so indexing Tables[0] fails and hides the real cause. It may even bring down the form.

The fix is to check e.Error at the top of each of the three handlers. If it is set, I show e.Error.Message through MessageBox and return before binding. I use the fully qualified System.Windows.Forms.MessageBox to keep the same style as the other global:: references in the file. I could also wrap DoWork in a try/catch, but that would hide the failure from the worker's normal reporting path. I am not handling e.Cancelled here. If cancellation is supported, that probably needs its own look. A test should force each worker's DoWork to throw and check that a message box appears, that the grid's DataSource is not changed, and that no IndexOutOfRange-style exception follows.